Voice over the C# UDP path stops working in several cases. After a second Init, the listening socket gets closed while a receive is still pending, and datagrams stop arriving on the new socket. If one peer's port is unreachable, the error ends the receive loop. Sending to all devices should reach ports 7410–7412 by broadcast, including this host. Listening should keep going through each of these cases.

Right now OnRecv reads the mUdp field. It checks for null, calls EndReceive, and starts the next BeginReceive on that same field. Nothing catches exceptions. Suppose Init replaces mUdp, or StopListen closes it. The pending callback then calls EndReceive on the wrong socket or on a closed one, and the exception kills the loop. A SocketException from an ICMP port-unreachable does the same. I'll pass the socket itself as the async state, in both StartListen and the re-arm. Each callback then ends and restarts receives only on the socket it started on, and the field no longer matters. A SocketException gets swallowed, and the code still tries to re-arm. An ObjectDisposedException means that socket is finished, so it returns. The re-arm gets its own ObjectDisposedException guard, because the socket can close between the two steps. I'm also setting EnableBroadcast right after creating the UdpClient, so broadcast sends are allowed. The sending side probably needs a look too.

The test should send, call Init again, send once more, and check that the second datagram is handled by the new socket.